The BricsCAD bridge still writes its startup notice into the old German-named comment field of the menu state. The tooltip and the template view now read the active comment under its English name, so this notice shows up blank. The bridge should fill the field the tooltip displays.

Today, when the BricsCAD bridge finishes its version check, it closes the popup menu and writes into AppDefinitions.Menü.BemAk. That text is built from Messages.CAD(1) and Messages.CAD(3), with "****" replaced by the first part of the registry key name. Then it calls LanguageSelector.ToolTipAnzeigen(3). ToolTipAnzeigen now shows Menü.ActiveComment. MainForm's FeldSuchen and mouse-move handler use ActiveComment too. So the bridge writes a field the tooltip no longer reads. The fix is to assign ActiveComment here. Keeping BemAk as an alias would leave two names for one value.

The message text and the three-second display stay as they are. Only the destination field changes. I still need to search the rest of the project for any other BemAk reads or writes. After that, the old member can probably go. A test should check that after this branch runs, Menü.ActiveComment holds both CAD messages separated by a newline, with the first part of the key name filled in.